The save loop for newly added notepad entries names its loop variable `b`. That tells a reader nothing, even though the variable is used several times in a block with heavy comments. It should get a descriptive name so the add/edit/delete save sequence reads clearly. This is a pure readability cleanup with no change in behaviour.

The save path runs three loops in order: adds, then edits, then deletes. In the first loop, each Tuple<Int32, NotepadDetail> from _addedNotepads is bound to `b`. The loop reads the stored primary key from Item1 and hcId and noDescr from Item2. After the blocking server call it writes the returned id back into Item2.noId, which replaces the -1 placeholder. With a one-letter name the reader has to look back at the foreach header to learn what `b` holds, and it takes work to connect the write-back with the comment about the edit loop seeing the new id. I am renaming it to `addedNotepad`, matching the collection name. Sibling controls are getting the same kind of cleanup, for example flag becomes wasPopupOpen and view1 becomes view.

The rename touches only the foreach declaration and its four uses in the loop body. The locals, the lambdas that capture them, and the Clear call afterwards all stay as they are. Before the edit I still want to check that no existing local in that scope is already named addedNotepad. Behaviour does not change, so no new test is needed. A compile and the existing save tests, if there are any, should pass unchanged.